The support-tables form does not work as it should. Opening it does not run its load code, and switching to it does not run its activation code. The Close button does nothing, so users cannot leave the form through it or be asked about unsaved changes. The form also still uses the old name of the last support table in the enum, so it no longer matches the rest of the project. The form should load its tables on opening, close properly with a check for changes, and save or refresh every support table from Stations through the validation table.

Right now frmSupport_Load, frmSupport_Activated and btnClose_Click are plain private subs with the event signature and no Handles clause. Unless something else wires them up, and I need to check for an AddHandler elsewhere, nothing calls them. The form never runs its load routine, never hides itself from the taskbar when it has an MdiParent, and the Close button is dead. Three loops use enumTableTypes.Stations To enumTableTypes.Validate as their range: the change count in btnClose_Click, the save loop that writes changed tables, and the tStart/tEnd range used when SingleTable is -1. The enum's last support member is probably now named Validation. The reference to Validate therefore has to follow that name, or the form will not compile.

I'm adding Handles MyBase.Load, Handles Me.Activated and Handles btnClose.Click instead of calling AddHandler in the constructor. That constructor lives in the other partial file, and keeping each handler's wiring next to its method is the usual form style. Handles btnClose.Click only compiles if the designer declares btnClose WithEvents, so I'll confirm that. If the designer or constructor already attaches any of these handlers, adding Handles would make them fire twice, so I'll search for that too. For the enum, I'm renaming the bound at all three places and not changing the range. The loops depend on enum order: every support table must lie between Stations and Validation, as the comment already says. The comment text mentioning "Validate" can stay as prose.

A test should check that opening the form fills the grids. It should check that Close with pending edits counts row changes across every table in the range and prompts. It should check that saving writes each changed table up to and including the validation table. Finally, it should check that under an MDI parent the form sets ShowInTaskbar to False on activation.